Every connections document reaches the current module's settings through a nested double cast of the application object, first to the modular app type and then the module to the module type, before it subscribes to or sets the shown-connections setting. This is noisy, repeated at each use, and ties each document to concrete types it should not need to name. I want these documents to reach the current module's settings directly from the application object, with no casting at the call sites. The connection buttons and the setting-changed subscription must behave exactly as they do now.

In this document, the constructor subscribes OnSettingChanged to the SettingChanged event of setting 0x9 on the current module. It then calls UpdateConnection once so the current value is applied. In the interaction handler, four rectangles react to a left-button MouseEvent.Up. Each one sets that same setting's Value to ShownConnections.Hide, Default, Pulses or PreFiltering. Every one of these five places writes out ((LVModule)((LVModularApp)MelvoTo.GetApp()).CurrentModule). That is a cast to LVModularApp to reach CurrentModule, and then a cast to LVModule to reach Settings. The casts exist only because of the static types along the chain. Nothing here checks the result or branches on it.

With the application object now exposing CurrentModule directly, I plan to write MelvoTo.GetApp().CurrentModule.Settings[0x9] at each of the five sites. The index, the subscribed handler, the mouse button and event checks, and the enum values assigned all stay as they are. So does the UpdateConnection call after subscribing. Other connection documents need the same edit on their own indices: 23, 16, 1, and the Qpsk and Eye setting enums. One of them still keeps an "as LVModule" on CurrentModule, so I still need to check what static type CurrentModule has. It must expose Settings for this file to compile without the inner cast. A helper or a cached module reference would spread further than this calls for. The aim is only to drop the casts.

There is one edge case. The explicit casts used to throw InvalidCastException at once if the app or module were of an unexpected type. After the change, any mismatch is caught by the compiler instead. That holds only if GetApp's return type really is the modular app type, which I need to confirm. A test should check that a left-button up on each of the four rectangles sets setting 0x9 to the matching value. It should also check that a change to that setting still reaches OnSettingChanged, and that other buttons or events leave the value alone.